The Skinny packet models hard-code their fixed string widths and array limits as literal numbers: 24, 40 and 44 here, and 16, 32 and 18 in sibling packets. The same protocol limit gets retyped in many places. I want each limit defined once and named, so ParsePacket and WritePacketFields cannot drift apart.

This packet reads LineNumber, then reads DirNumber at 24 bytes, FullyQualifiedDisplayName at 40 and DisplayName at 44. WritePacketFields repeats those same three literals. The comment warns that the widths must match exactly or every later field shifts, but only a developer's care enforces that today. The directory-number width of 24 also turns up in the called-party packet. The device-name width 16, the display-text size 32 and the capability cap 18 show the same pattern in other models. I'll use named limits such as cStationMaxDirnumSize, cStationMaxNameSize and cStationMaxDisplayNameSize, probably defined in a shared base class so every model sees the same value. Per-file constants would let duplicates reappear, so I want them in one place.

The constant values have to equal the current literals exactly. Otherwise the wire layout changes. The comments that quote numbers can stay, but they now need to agree with the constants. A test should round-trip each packet and assert both the serialized length and the field offsets.